The game-start behaviour (a new game, the clock, the terminal, the shop and restarting) needs its own test coverage, with test names that read like the features they check, such as NewGame and Restart. Today those names already belong to the shared test helpers that start a game from the menu and relaunch the host on the same prefs, so such tests can't be named that way without confusion. The helpers need names that describe what they do, and every existing test must keep working. Separately, the terminal's star display fails when the rating is full, and it should show five full stars.

The shared Play base class has a static NewGame(seed = 1) that seeds Unity's random generator, clicks Canvas/StartGame and waits a second. It also has an instance Restart() that sends "quit" and starts the host again with the same Prefs. MenuAndSettingsTests calls NewGame at the top of almost every fact and Restart in SoundSettings. I want a new test class whose facts are named after the jobs: NewGame, and probably a Restart for the in-game restart. Inside a class that derives from Play, a parameterless NewGame fact would hide or overload the helper. A bare NewGame() call in that class would then probably bind to the test method itself rather than start the game. I could give the tests clumsier names instead, but the names are what show up in the report. So the helpers give way. StartGame matches the button it clicks. Relaunch says what really happens, a process-level quit and start, and keeps that apart from the game's own restart feature.

Nothing changes in behaviour. The seed default, the click and the wait stay the same, and so do the quit and the Host.Start(Prefs). Every caller in MenuAndSettingsTests just moves to the new names. In the new tests I will call Play.StartGame() with the class name, so it can never resolve to a fact with a clashing name. Any other test files that use the old names still need a look.

In the terminal's star update, a rating of 1 gives stars equal to five. The code then writes the partial fill to Stars.GetChild(stars), which is past the last child. I will only set that fill when stars is less than Stars.childCount, and leave the loop that fills whole stars alone. The tests should pin down that SoundSettings still sees the saved slider value and the SoundOff sprite after a relaunch. They should also check that a rating of 0.7 fills three stars, half of the fourth and none of the fifth, and that a rating set to 2 reads back as 1 with Star5 fully filled.